The question and answer management actions in the questions controller (editing and deleting questions and answers, adding questions and answers) only check that the item exists. Any signed-in user can change or remove the shared question bank, and a plain link or another site's form can trigger an edit or delete in an admin's browser. Only admins should be able to make these changes, and only from a deliberate form submission made from the site itself. A refused JSON call should answer with the usual failure result, and a refused page post should land on the access denied page.

Today DeleteQuestion, DeleteAnswer, EditQuestion and EditAnswer have no verb restriction, so they answer to GET. Each one refuses only when the repository lookup returns null, and then sends back the failure JsonResult ("-"). AddQuestion and AddAnswer are already [HttpPost], but they save whatever model arrives without looking at the caller's account type. The question list page already sends non-admins to the access denied page, so the rule exists. These actions just don't apply it.

For the four JSON actions I add [HttpPost] and [ValidateAntiForgeryToken], and I widen the existing null check so it also refuses when FormsAuthenticationHelper.CurrentUser.AccountType is not AccountType.Admin. Putting the role test into that same branch keeps one response shape, and the page script already handles the "-" result. A separate error payload would need client changes for no gain. For AddQuestion and AddAnswer I check the role first and return RedirectToAction(MVC.Error.AccessDenied()), the same place the list page sends non-admins. In AddAnswer the check has to run before the question lookup and before anything is saved. I should also confirm that CurrentUser cannot be null here. The controller probably requires sign-in, but that still needs a look.

The callers need updating. The script on the question list that calls edit and delete probably issues GETs today. It has to post and include the __RequestVerificationToken, so the list page must render an anti-forgery token. The tests must switch to posting with a token read from QuestionList. They should pin down four things. An admin with a token still gets "+" and the database reflects the edits and deletes. A non-admin holding a valid token of their own gets "-" for real ids, and the question and answer survive. An unknown id still gives "-" for an admin. A plain GET, or a POST without the token, changes nothing.